When the unit on a ValueWithUnitView is set for the first time, with no default unit and no current unit yet, the default unit stays Undefined. Conversions then have no base unit. Separately, a null UnitList makes its getter throw, so the existing null checks on UnitList never take effect. The first unit chosen should become the default, and a null UnitList should read as null.

In the unit-changed callback, when DefaultUnit is still default, I copy InternalCurrentUnit into it. On the very first assignment, InternalCurrentUnit is probably still Unit.Undefined. DefaultUnit therefore stays Undefined, which breaks the comment's promise that the base unit is never left Undefined once a unit is chosen. The fix is to use the previous internal unit when it is defined and otherwise fall back to e.NewValue. I keep the previous-unit preference so that later changes behave as before. If e.NewValue is itself Undefined, the default stays Undefined, which is acceptable because no real unit has been chosen yet.

The UnitList getter calls ToArray on the stored value unconditionally, so a null value throws and the null checks elsewhere are dead. A null-conditional before ToArray lets null pass through, and the comment should be updated to say so. A test should set a unit on a fresh view and check that DefaultUnit equals it. It should also check that a view whose UnitList is set to null reads UnitList as null without throwing.